Message parsing should be forgiving and lossless. When a numeric header such as MsgSeqNo, SvcPort, Distance or RunSince holds text that is not a number, the message should still load and keep that field's default, not fail or take a junk value. Text with non-ASCII characters, such as a Cyrillic body or nice name, and binary bodies with bytes above 127 should survive a round trip through bytes unchanged.

I need to check how SNEBSMessage.FromString turns header values into numbers and dates. If it uses a strict parse, one bad field like "MsgSeqNo: x" breaks the whole message. If it falls back in some ad hoc way, it may store a value other than the default. I'll parse each field with a try-parse and assign only on success, so the defaults stay: -1 for MsgSeqNo, 0 for SvcPort and Distance, and DateTime.MinValue for RunningSince. The serial number should still be normalised to upper case, so "a" reads back as "A".

The round-trip failure probably comes from encoding headers and body with a 7-bit or single-byte text encoding, which turns characters above 127 into '?'. Switching to UTF-8 fixes the text, but the body must not pass through a string conversion at all. Bytes such as 128, 200 and 255 are not valid UTF-8 alone, so AsBytes and FromBytes have to copy the body bytes as they are. BodyAsString should decode them only when asked. The tests should cover malformed numbers, a Cyrillic body and NiceName round trip, and a raw body containing 0, 127, 128, 200 and 255.